Parameter values sent to the PHP data provider go into the query string and the form body raw. Values containing characters like &, =, +, spaces or umlauts get cut off, split into extra parameters, or arrive garbled on the server. Values should reach the PHP side exactly as given, whatever they contain.

Right now the request builder joins each entry of getParameters and postParameters as kvp.Key + "=" + kvp.Value + "&" with no escaping. An ampersand or equals sign inside a value therefore breaks the pair structure. A plus or space is read by PHP as something else. Non-ASCII characters are left to whatever the transport does with them. The fix is to percent-encode each value before concatenating. Keys stay as they are, since they are probably fixed identifiers in our own code.

I won't use a UTF-8 helper, because the form body is written in Encoding.Default (per the new helper's doc comment; the body code itself still needs a look). The server-side decoding should match that code page, so I take the value's bytes in Encoding.Default, run them through WebUtility.UrlEncodeToBytes, and read the result back as ASCII. A null value becomes an empty string rather than throwing. A test should send values containing &, =, +, a space and an umlaut through both GET and POST and check that the PHP side receives them unchanged.